When I click a folder in the tree, the item the detail list highlighted earlier collapses and loses its selection, so nothing stays highlighted. Clicking in the tree should leave the tree as it is. Only navigating from the detail list should move the highlight.

FolderChanged runs on a background task. It casts its argument to FileSystemItemWithInfoIcon and then always collapses and deselects _lastSelectedItem. Only after that does it check whether the cast succeeded. The detail list's navigation passes a wrapped item. The tree's own selection probably arrives here as a plain item. For a plain item the cast fails, but the earlier highlight has already been torn down. If that earlier item is the one the user just clicked in the tree, or one of its ancestors, the tree collapses or loses its selection under the user.

The fix is to move the null check ahead of the reset, so that a non-wrapped argument returns without touching anything. I would rather not add a separate handler for tree clicks. Skipping the reset is enough, and _lastSelectedItem keeps pointing at the last wrapped item, so the next detail-list navigation still clears it. The summary comment on FolderChanged needs updating to say this. A test should pin down two things. A plain argument leaves the previous item's IsExpanded and IsSelected unchanged. A wrapped argument still deselects the previous item and selects and expands the new one.